The combination-building code in DiskOptimise has picked up dead and misleading bits. Objects get allocated and then overwritten straight away. Locals are declared with a placeholder value and assigned on the next line. Both recursive builders, ComboCreate and CompleteComboCreate, carry a local called `fix` with the comment "needed to fix recursion", but it is only the constant 1 used in a size check. This makes the code harder to read and hints at a problem that does not exist. The goal is to tidy this up with no change to behaviour: the same combinations, the same progress output, and the same allocation results.

The loop that walks AryLstofCombination makes a fresh Combination and then replaces it with a cast from the list, so the first allocation is thrown away. In the inner match on FileID, Index is set to 0 and then immediately given the result of AllocatedList.FileSearch. Both ComboCreate and CompleteComboCreate set ComboTemp.AryLstComboOfData to a new ArrayList and then point it at arrayOfData right after. Each also declares `int fix = 1` and only uses it in `arrayOfData.Count >= fix`. None of these earlier values is ever read before it is overwritten, so each is pure noise.

The `fix` local is the one that actually misleads. Its comment suggests a workaround for a recursion-count bug. In fact it is never changed, and the guard just means "at least one item". I'll put the literal 1 in the condition so the check reads as what it is. I considered making it a named class-level constant. A literal is clearer for a one-element check, though, and a constant would keep the false idea that this is a tuning knob. TotalCombo++ and the OnControlThread progress updates stay exactly where they are, so the counts users see should not move.

The aliasing needs care. ComboTemp.AryLstComboOfData ends up referencing the caller's arrayOfData either way, because the discarded ArrayList was never used. The shared reference behaves the same as before. Casting straight into Temp keeps the same InvalidCastException behaviour if a non-Combination ever gets into the list. Declaring Index at the FileSearch call leaves the `Index == -1` branch unchanged.

The form code gets the same kind of cleanup. This includes dropping `.ToString()` on strings that are already strings and an `(Int64)` cast where ComboFileSize is probably already a long. That cast is worth a quick look to confirm the efficiency percentage is still computed in 64-bit arithmetic. To guard the refactor, a test should run both combination builders on a small fixed file set and check that the combinations found, TotalCombo, and the allocation indexes (including the -1 path for a missing file) match what the code produces today. It should also include an empty input to exercise the count check.